The physical-meter tests in the FisicoTests class carry numeric prefixes such as F1_, F2_ and F3_ in their method names. Two installer tests share F3_, and the class summary refers to a test only as "F2". The numbering says nothing about behaviour, and anyone reading a test report or the class comment has to look the number up. Test names should describe only what each test checks, and the summary's note about which test changes the working folder should name that test by its descriptive name.

In FisicoTests, the test methods have a numeric prefix followed by a descriptive Portuguese name. F1_ covers the service cycle that reads the printers and sends the file and log. F2_ covers adjusting portal parameters and scanning the class D range. Two F3_ tests cover the installer: one where OK writes interval, billing and address, and one where cancelling leaves the config untouched. The summary says the class runs alone because "F2 changes the working folder", so the reason is tied to a label and not to the test itself. The prefixes look like a checklist ordering, and xUnit does not use them for ordering anyway. The duplicate F3_ shows they already fail to identify a test uniquely.

I will remove the prefix from each of the four methods and leave the descriptive parts exactly as they are. In the summary, "F2" becomes AjustaParametrosDoPortalEVarreClasseD, so the comment points at a real method name that a search will find. I will not add numbering of some other kind, because the descriptive names are already unique once the prefixes are gone. The Collection("Fisico") attribute and the fixture stay the same, because the isolation concern is still real.

No other files change, so I still need to check whether anything refers to these tests by their old names. Test filters in scripts, CI configuration and documentation that list F1 to F3 are the likely places, and similar prefixed names may exist in other test classes. No behaviour changes here, so no new test is needed. The check is that the four tests are still discovered and still pass under their new names.